The field scene does nothing right now. After it loads it never enters any state. Its per-frame update and message handling are empty, and the scene-transition helpers for battle, title and quest result go nowhere. Ordering an Arks quest never reaches the server. So a player who enters the field cannot get from the quest order to resource loading, and the scene cannot hand off to other scenes. The scene needs to run its state flow: it starts in communication, places the quest order, and moves on to loading resources once the order is accepted.

Today the field scene's lifecycle hooks are all hollow. CallAwake, CallStart, CallUpdate and CallMessage have empty bodies, and so do NextState and SetStateMethod. The scene already declares a full set of per-state handlers: StartCommunication, UpdateResource, MessageControlBattle and so on, for Communication, Resource, QuestStart, Grid, GridEnd, Battle, Container, HPRecovery, Social, BossEncount and RaidQuestFail. Nothing ever wires them up or calls them. UpdateCommunication does nothing, and ReceiveOrderQuest never contacts the server. The scene therefore sits idle forever.

The existing shape of SetStateMethod, an index plus start, update, end and message-control delegates, points to a table-driven state machine. I will build four delegate arrays sized by State.Max in CallAwake and register each state's handlers through SetStateMethod. Then state and next both start at State.None. The communication block is normally serialized, so when the scene is constructed without one I create a fresh Communication rather than letting later code hit a null. I could write a switch over the state inside CallUpdate, but the handler methods and the registration helper already exist. Filling in the table keeps every state's logic in its own methods.

Transitions go through NextState, which only records the request in next. CallUpdate compares next with state. If they differ, it runs the current state's end handler, switches, and runs the new state's start handler, all before that frame's update handler. Deferring the switch to the update means a state can request a change from inside a callback or message handler without re-entering its own end logic mid-call. Every dispatch checks both State.None and a null delegate, because None is not a real slot and not every handler has to be set. CallMessage routes to the current state's message-control handler under the same guards. CallStart requests Communication, so the first step enters it.

ReceiveOrderQuest sets the communication sequence to ReceiveQuestOrder and calls CommHandler.Instance.ReceiveQuestOrder with the chara number, quest number and optional support user. On SUCCESS the callback marks the sequence End. Otherwise it stores result.resultID in LastCommErrorID and moves to ReceiveQuestOrderFail. UpdateCommunication then polls for End and requests Resource. The response callback probably arrives asynchronously, so polling the sequence each frame is simpler than driving the state change from inside the callback. The failure path only sets LastCommErrorID and the sequence. Whatever reacts to ReceiveQuestOrderFail, probably the comm-error dialog code in the same file, still needs a look to confirm it picks that up.

The battle, title and quest-result helpers each become a call to GotoNextScene with the target scene name and false. GotoLobbyScene is left as it is here. There is one edge case: if a state requests a new state from its own start handler, the switch happens on the next update, not immediately. That matches the one-step-per-frame design.

A test should load the field scene and step once, then check that state reads Communication. It should invoke ReceiveOrderQuest through reflection with a null support user, keep stepping until the state reads Resource, and cap the wait with a timeout so a missing server response fails the test instead of hanging it. That pins down the startup state, the comm round trip and the communication-to-resource handoff together.